When Commit hits an exception, it shows an alert but still reports success, so callers go ahead as if the edits were saved. Cancelling an edit also fails to fully restore the original rows, because later edits can still change the restored items. Both should behave correctly.

Commit wraps its validation and saving in a try/catch. The catch calls App.Instance.ShowWindowAlert(ex) and then falls through to the final return true, so a failed commit looks like a success to the caller. The fix is to return false from the catch block and update the doc comment to match. Per-row validation already returns false early, so this makes exceptions behave the same way. Any caller that treats true as "saved, close or clear modified" will probably now stay in edit mode on errors. That is the intent, but those callers still need a look.

The revert path clears asmCollectionInView and re-adds the items from _asmCollectionBeforeEdit by reference. That means the view and the snapshot share the same objects, and editing a restored row quietly changes the snapshot, so a second revert restores the edited values. Adding item.Clone() keeps the snapshot separate from the view. I should check that Clone copies every editable field. Tests should cover two things: Commit returns false when something throws, and reverting, editing and reverting again gives back the original values.